In SaveLoadManager, the save and load methods keep the serialized JSON text in a local named `v`. The name says nothing about what it holds, and the file is harder to read because of it. Give that variable a descriptive name in both methods, with no change in behavior.

Right now the save path serializes `savedData` with `JsonConvert.SerializeObject` into a string called `v`. It encodes that as UTF-8 and writes the bytes to `savePath`. The load path reads the bytes from `loadPath` and decodes them into another `v`. It then deserializes that into a `Dictionary<string, object>` and falls back to an empty dictionary when the result is null. The single-letter name hides that the value is the JSON text passed between serialization and the byte conversion. Renaming it to `json` makes each method read as "serialize to JSON, encode, write" and "read, decode, deserialize".

The locals are scoped to their own methods, so renaming both is self-contained. Nothing else needs to change. I'm not adding helpers or restructuring the read/write steps, because the goal is readability only. I'm keeping the null-coalescing fallback and the UTF-8 encoding exactly as they are. A save-then-load round trip should still produce an equal dictionary. Existing behavior covers that, so no new test is needed beyond confirming it compiles and round-trips.